When a recording's audio file is missing, the record form opens with no playback. Dragging the play slider then fails because the drag handlers assume a playback exists. Dragging the slider in that state should do nothing, not crash or throw.

FormRecord can be built for a recording whose file no longer exists. Opening it shows a modal message, and the form is left with no playback object. The slider's drag handlers, playSlider_SlideDragStart and playSlider_SlideDragEnd, probably reach into the playback to pause, seek or resume it without checking that it is there. A drag in this state then probably ends in a null reference. The fix I want is a guard at the top of each handler that returns when there is no playback. I prefer that over disabling the slider, because the handlers stay correct however the form got into this state. I still need to check whether other slider or timer handlers have the same assumption.

The test builds the form from a fresh record list but does not show it, so the modal message never appears. It then calls both drag handlers through reflection with EventArgs.Empty. The test passes as long as neither call throws, so it checks that the handlers tolerate a missing playback, not any particular UI state.